The gun store has two faults. Opened from the main menu, it shows no gun, yet pressing Buy throws an exception. When a gold-priced gun cannot be afforded, the popup says "Insufficient Cash" and offers cash packs. Buy should do nothing when no gun is shown, and the shortfall message should name the currency that is actually short.

Right now BuyGun reads gun.PriceType right after finding the GameController. When the store is opened from the main menu, no gun is selected and gun is null, so the click throws. I'm returning early when gun is null, before FindObjectOfType<GameController> runs. There is nothing to buy or charge in that state, so no popup is needed. The failure branch always names the popup "NotEnoughCash" and fills in cash wording, even when the price is in gold.

I'll work out "Gold" or "Cash" from gun.PriceType, using the same "gold" comparison the payment branch uses. That value goes into the popup name, the title and the message. I'm keeping the "nocash" action key because it probably just sends the player to the store, which suits both currencies; that still needs a look. One test should open the store from main, press Buy, and check that nothing throws and total_cash is unchanged. Another should try a gold gun with too little gold and check that the "NotEnoughGold" popup is titled "Insufficient Gold", that the gold balance does not move, and that its button opens GameStore.